The dialog tests drive a dialog, click its run button, and then answer message boxes in their own polling loop. What comes back is every message text joined into one string. Two problems follow. A test cannot tell how many boxes appeared or check one of them on its own. Any window that is not a message box is not dealt with the way the shared helper deals with it. Tests should get back each window shown during the run, in order, with message boxes answered with the result the test chooses. They should also share the existing answering logic instead of a second copy of it.

Today the private `Run<T>` helper waits until the dialog's run button is enabled and its column combo box has items. It then calls `fill`, calls `run.PerformClick()`, and polls `FormDriver.Until`. On each poll it calls `FormDriver.Answer(answer)` and appends the returned message to a `seen` string. It stops once `Answer` gives null and the form is no longer visible. The concatenated string is what the tests assert on. The delete test checks that it starts with "<center><b>2</b> Error(s).", and the convert-leads test checks that it equals "".

The weakness is the shape of that result and the duplicated logic. A single string loses the boundaries between boxes, so "no boxes" and "one empty box" look the same, and a `StartsWith` check passes however many boxes follow. The loop is also a second, narrower copy of what `FormDriver.Shown` already does. `Shown` snapshots the open forms, runs an action, and answers every new window in order: it sets the result on a message box and closes any other form. It records message texts and other windows' type names. The only thing missing is that it always answers with OK, while the delete test needs Yes.

So I plan to give `Shown` an optional answer parameter that defaults to OK. That leaves its existing callers unchanged, and message boxes get that result instead of a hard-coded OK. `Run<T>` then hands `Shown` an action that performs the click and waits until the form is no longer visible, and returns the list. Putting the click inside the action matters. `Shown` takes its snapshot before the action runs, so every window the click opens counts as new. The dialog itself was already open, so it is in the snapshot and is not reported. I considered extending the local loop to also close stray forms, but that would copy `Shown` further, so reusing it is cleaner.

The return type changes from string to `List<string>`, so both callers need updating. The delete test indexes `[0]` before its `StartsWith`, and the convert test uses `Assert.Empty`, which now says "nothing at all was shown" rather than "the texts were empty". One edge case: `shown` starts as null and is only set inside the drive callback. If `FormDriver.Run` never reaches it, the callers fail with a null list rather than an empty one. That is acceptable, since the test should fail then anyway. The wait for the form to close now sits inside the action, so `Shown` has to keep answering boxes while `Until` polls. That is probably how it works already, since it answers windows while `open` runs, but I should confirm it.

The tests themselves should pin down the new contract. Convert leads must show no window at all. The delete run must show the error summary as its first window, and it must be answered with Yes. Tightening the delete test to `Assert.Single` is worth considering once I know exactly what that flow shows.